Stopping playback clears the playback timer, but the old DispatcherTimer is only unhooked and keeps running, so it stays scheduled on the dispatcher and goes on ticking into nothing. Replacing or clearing the timer should actually stop the old one, so that no orphaned timer lingers after Stop.

Today the PlayBackTimer setter detaches PlayBackTimer_OnTick from the previous timer, then stores and hooks the new one. Detaching the handler keeps our code from being called, but it never stops the timer. A running DispatcherTimer stays registered with the dispatcher, so the orphaned timer keeps firing, and it is probably kept alive that way too. Stop() relies on assigning null to PlayBackTimer, so every stop leaves a live timer behind, and restarting adds another one.

I want the fix in the setter, because it is the one place where a timer is swapped out. Putting a separate Stop call in Stop() would miss every other assignment. Stopping before unhooking is harmless even if the timer is already stopped, and the null check covers the first assignment. The setter's summary and the comment in Stop() need updating to say the old timer is now stopped as well as detached. A test should check that after Stop the previous timer's IsEnabled is false and that no further ticks arrive.